Path handling in the frame-cutting and preview code is brittle. The working folder for video frames is derived by taking the first three characters of the program folder. That only works for a drive-letter path like "C:\". The preview thumbnail is written to the program folder with an extra backslash in front of the file name, although that folder path already ends in one. Output file names are joined with literal backslashes throughout. I want these paths built correctly from the program location, so the tool behaves the same wherever it is installed.

At startup, AppPath is everything in Application.ExecutablePath up to and including the last separator, so it already ends with one ("C:\Tools\"). Even so, the preview routine in this file saves and loads AppPath + "\Jpg.jpg", which produces a doubled separator. Windows tolerates that, but it is wrong, and another preview routine has the same mistake. The video work folder sp is Strings.Left(AppPath, 3) + "JpgToAvi". That is a string trick that assumes the path starts with a drive letter, a colon and a backslash. Every frame path in the cut loop, the retry loops and the two single-save branches is then built by joining LOut.Text or sp with a literal "\".

The root cause is that paths are assembled by hand from fixed characters rather than from what the framework says the root and separator are. For the work folder, IO.Path.GetPathRoot(AppPath) states the intent directly: the root of the drive the program runs from. For a drive-letter path it returns "C:\", the same as the old three-character slice, so the folder stays "C:\JpgToAvi" for normal installs. For the per-file joins I use IO.Path.DirectorySeparatorChar in place of the literal, so the separator comes from one place. For the thumbnail, the right fix is simply to drop the leading backslash, because AppPath already carries it.

I considered switching everything to IO.Path.Combine, which would be cleaner. But these lines sit inside On Error Resume Next blocks whose Err.Number checks depend on the exact save calls, and they mix + and & with the DataGridView cell value. Replacing only the separator keeps each expression's shape and evaluation order intact. That makes the change mechanical and easy to check across the many near-identical branches.

Some edge cases need thought. GetPathRoot on a UNC path probably returns the server and share without a trailing separator, so the folder name could run straight into the share name there. I need to check that before I claim UNC support. LOut.Text is user-chosen, and if it already ends with a separator the join still doubles it, as it did before. Cell values that repeat still overwrite each other in cut-only mode, as the existing comment notes. Concatenating a Char with + onto a String is fine in VB, but I should make sure Option Strict does not complain where + is used with sp.

Other places have to move in step. The file-loading code finds the folder and the name by searching for the last "\" with InStrRev, and should use the same separator constant. The startup code that computes AppPath needs the same treatment. A separate preview routine currently writes a hard-coded "C:\Jpg.jpg". That should go to the root of AppPath's drive, so it no longer assumes drive C exists or is writable. The routine that builds the thumbnail from SrcBmp also needs its extra backslash removed.

A test should pin down several things. With AppPath like "D:\Tools\", sp should be "D:\JpgToAvi". The thumbnail should land at "D:\Tools\Jpg.jpg" with a single separator. Video frames should be named like "D:\JpgToAvi\000000001.jpg", or .bmp when ChHighJPG is checked. In cut-only mode the files should land in LOut under the name from column 0. I also want one check with a program path on a non-C drive, so that nothing still assumes C.